Users on mobile app-store platforms can't buy or manage their subscription inside the app. The dashboard only points them to the licence web page. Where the platform supports in-app purchases, subscription handling should be available in the app after login. Elsewhere the web page stays.

After login, the Login namespace builds the per-user set of managers by calling Add for each one: EventManager, OnlineRaceManager and TrainingPeaksManager, then the device-set DAO. Nothing there handles store-based subscriptions, so the dashboard can only offer the licence web page. I want a store subscription manager registered in that same place, so its lifetime matches the other per-user managers. It should be gated by a static check on whether the current platform supports in-app purchases. Registering it only on supported platforms avoids a component that can't work on desktop, and the comment should say the web page remains the fallback there.

It takes userManager rather than userId, probably because it has to read or update the user's licence state. I still need to confirm that userManager is in scope at that point. The dashboard code also needs a look, so that it picks the in-app flow when the manager exists and the web link otherwise. A test should pin that the manager is registered exactly when the platform check returns true and is absent otherwise.